A crew ship's research locker is moved into the ship's interior, but it ends up wherever its existing local offset places it, not at a sensible spot. It should stand on the deck of the systems room, left of the terminals, so crews can find and reach it.

Right now, when the hull is set up and the ship is a PLShipInfo, I reparent ResearchLockerCollider under InteriorStatic with worldPositionStays set to false. That keeps whatever local transform the locker already had, so its final spot inside the interior is essentially accidental. It may be floating or clipping rather than standing in a reachable room. The reparenting itself is right. What's missing is a placement relative to the interior.

I'll keep the reparent and then assign an explicit localPosition of (-6, 0, 12). That puts it on the deck (y of 0) to the left of the systems terminals. Setting localPosition after parenting to InteriorStatic makes the offset interior-relative, which is what I want. I'm leaving rotation and scale alone. Whether the offset lands cleanly for every hull layout still needs checking in-game. A test should confirm that the locker's parent is InteriorStatic and its localPosition equals that vector.